After a SPEI transfer, the receipt page (ComprobantePage) has no working way to share the receipt. The customer should be able to tap "Compartir" and get an image of the receipt page. The button should still be there afterwards, so the receipt can be shared again.

Today the Issue11 job tests get the customer to ComprobantePage. They check that the recipient's name appears and that the balance, fee and movement are right. They never share the receipt. Job J15 asks for the receipt to be shared as an image of the page. So the button needs to produce a file the device shares, and the page has to come back afterwards with "Compartir" still in it. The tests would pin down that the shared file decodes as an image. This applies both on the plain transfer path and on the cash-withdrawal path, where a withdrawal code is sent by SMS.

I add a Compartir extension in the Sesion host helpers and keep it generic, not specific to transfers. It taps "Compartir", finds the last "(dispositivo) comparte el archivo " log line, and decodes the path with SKBitmap.Decode. Checking the phone log this way, rather than looking at page state, tests what the device actually receives. If nothing is shared, it fails with the page dump. A file that is not an image gives null, which Assert.NotNull catches. The app side still needs to render the page to a PNG and hand it to the device's share call. That needs a look in the page's command.